When the current culture uses a decimal comma, such as German, the HTML canvas renderer writes numbers like pixel coordinates with commas. That breaks the generated JavaScript. The page output should be the same whatever the machine's culture is.

The pixel conversion helper in the HTML renderer formats its value with plain integer.ToString() and pixel.ToString("F1"). Both follow the current culture, so under de-DE a fractional coordinate comes out as "2,5". Inside a canvas call such as fillRect(...), that comma is read as an argument separator, so the numbers are wrong. I'll pass CultureInfo.InvariantCulture to both calls rather than switch the thread culture inside the renderer, because changing global state during rendering would be fragile. Other numeric formatting in the renderer, such as the colour and point conversions, probably needs a look too.

The existing HTML test renders a chromatogram and checks for labels like "2.00". I'll extend it to render again under de-DE and assert that the output is byte-for-byte identical to the first render. The original culture gets restored in a finally block so other tests are not affected.